The company info exposes the per-sale total, the amount credited and ranked after selling, under the unreadable name KKKGNNGRUUFNS. Several other members have similarly unclear names. Give it a meaningful name, so that the sell, result, M&A and ranking code can be read and maintained without guessing.

In SellingBar, after SellPlaceGold is set, the per-sale net figure is computed and stored on m_MyCompanyInfo.KKKGNNGRUUFNS. It is SaleGold minus MakeGold plus ThiefGold plus further terms; the comment gives 3750 as an example. Other code reads that same field. Sell_ResultUI uses it for gainExp and GetMoney. MnA_Result compares it against the rival's sales. ProductMakeUI sends it to the rank request. The name says nothing about what the value is, so I am renaming it to TotalSales. That is the role it plays everywhere it is used.

I am only renaming here. The arithmetic stays the same, so the value and every reader behave as they do today. The field is declared elsewhere, so the declaration and every use across the project have to change together, or the build breaks. The companion renames in the other files go along with it: ProductLevel, Office, KeyPrefix, AddGoods, SaveSalesRecord, Req_Rank_Put and Req_MnA_Ja_Put. Any serialization keyed on the old field name probably still needs a look. A test should pin that the example inputs still produce 3750 under the new name.